When a laser cube is unlocked and its flares fade in, they stop just short of full size, and the inner light stays dim. Whatever the frame time, the frame where the fade completes should leave the flares and light at full value, not at the last partial step.

The update changes WidthValue while Enabled, and only then decides whether to rewrite flare geometry. It checks "Enabled && WidthValue < 1 || !Enabled && WidthValue > 0". On the frame the fade reaches 1, or 0 when fading out, the condition is already false. So that last step is never written, and the flares keep the values from the frame before. With coarse frame times such as 0.03 s, that gap is plainly visible.

I could drop the guard and rewrite every frame, but the comment makes clear that skipping the rewrite after a fade is meant. Instead I keep a copy of WidthValue, taken before it is updated, and test that copy. The frame that reaches full or zero then still counts as part of the fade, and later frames are skipped as before. This works in both directions. A test should lock and unlock at 0.03 s per frame, then check that the inner light intensity is 2 and the first flare's line position x is 0.4. I assume the light is probably updated in the same guarded block.